Adding a new user advice through the add dialog does not work. Opening it for a new record treats the advice view object as if it were the master record, so it probably fails before the form appears. The new master's values also never reach the caller's object. Adding a record should open cleanly and keep the passed object in sync.

The form's vo is a TryappUserAdviceVO, which holds the advice record in its Master property. In Show, when _isNew is set, the code casts form.vo to TryappUserAdvice to copy obj into it. The detail builder does the same cast to read PkId. A VO is not the master type, so these casts probably throw or will not compile. Either way the master's PkId never reaches the detail rows. The fix is to go through vo.Master in both places. Copying into Master keeps the existing ordering comment true: the master is filled before the detail rows are built from it.

ShowAdd has a separate problem. It assigns NewMaster(...) to its obj parameter, which drops the caller's reference. I will copy the new master into obj instead, and create a TryappUserAdvice first when obj is null. With a null argument the caller still gets nothing back, which is the best this signature allows. A test should open the add path and check two things: every detail's PkId equals the master's PkId, and a non-null obj passed in ends up holding the new master's values.